Room auras behave badly. Room buffs are reapplied to every player and enemy on every room update tick, which is far more often than an aura needs. Also, activating or deactivating a room fails on objects that have no physics body. Auras should refresh a few times a second so they stay on while someone is in the room, and objects without a body should be left alone when rooms switch on and off.

Right now the room update hands out room_buffs on every tick to everything GetAllObjects returns for UpdatableType.Player and UpdatableType.Enemy. Inside the loop there is already a guard that skips anything with a null body or null buffs. The room's activate and deactivate loops have no such guard. They call Activate or Deactivate on every non-player Updatable, and the deactivate loop also leaves out player summons. As more objects get built lazily, and tutorial rooms probably start mostly empty, some Updatables will have no body yet. Calling into them may then fail, so both loops should skip anything with a null body, the same way the aura loop does.

For the aura rate, I'll keep the last time auras were handed out in a TimeSpan. I'll use uber_Misc.has_time_expired with 0.1f, which I read as 0.1 seconds, to let a fresh application through only after that much time has passed. TimeSpan.Zero will mean "never applied", so the first tick in a room applies at once. I prefer a time gate to counting ticks because it doesn't depend on frame rate. One edge case needs checking: auras must last longer than the refresh gap, or they will flicker off between refreshes. The ConvertUnits calls in other files are changing to FarseerPhysics.SamplesFramework, so I'll add that using. A test should check that buffs are applied on the first tick, not applied again within the gap, applied again once the gap has passed, and that a body-less object survives room activation and deactivation.